Several test classes each build the same saved world by hand: the tutorial marked finished in playerprefs, a 300 by 200 world, the player at 150,60, grass land up to row 59, plus a few tiles. They also repeat the same opening commands that load the world and close the update gift's notice. The table game tests even borrow this setup from another test class. Any change to the starting world now has to be made in several places, and they can drift apart. The same world and opening should come from one shared place, with each test naming only its own tiles.

Today each test class carries its own copy of the saved-world setup. Multi_Sync_Tests has a private World(params string[]). Sound_Tests has World(string clock), which hardcodes the old clock's Area___ file. Toggle_Tests writes every file inline. All of them write the same playerprefs.txt line, Common___World_Size.txt "300,200", Common___Player_Position.txt "150,60" and the grass land "0,0,300,60". Each also repeats the load string "frames 200; tap text_Obj; frames 600; tap ui.message.button_Ok; frames 20; ". Table_Game_Tests calls Tools_Tests.World and Tools_Tests.load, so it depends on another test class that happens to have a copy. That link makes no sense, since the table games have nothing to do with the tools.

The fix is to give the world and the opening one home. Host_Run is the natural place, because every copy starts with new Host_Run() and writes into run.save. I add a static Host_Run.World(params string[] area_Files) that takes pairs of a tile name and its Area___ text, and a public const Host_Run.load. I keep the load as a const so callers can still join it at compile time, as Multi_Sync_Tests does in its own const load and Sound_Tests does by adding "sounds; ". I prefer this to a shared base class or fixture, because Host_Run is already what every test holds in its using block, and a static factory leaves the Run and Dispose flow as it is.

In this file the edit is only a rename. Each Tools_Tests.World(...) becomes Host_Run.World(...) with the same arguments, and each Tools_Tests.load becomes Host_Run.load. The header comment now names Host_Run.World instead of Tools_Tests. The tile names and positions stay exactly as they are: "Shop_Table_Game_Crocodile_Dentist", "Shop_Table_Game_Penguin_Trap" and "Shop_Table_Game_Connect_Four_Blue", each at "151,60,1,1". So the tests should see the same world and the same screens as before, and no assertions need to change.

Elsewhere, Multi_Sync_Tests loses its private World. It builds its players with Host_Run.World(...), which lets it drop the System.IO using, and its load starts from Host_Run.load. Sound_Tests keeps a one-line World(clock) wrapper over Host_Run.World, so its many call sites stay as they are. Toggle_Tests passes its door and lamp pairs straight in. Tools_Tests probably still has its own World and load. That copy should go, or it should call the shared one, and I need to check whether any other tests still reference it.

The params form needs the arguments in pairs. An odd count would index past the end in the loop, so callers must keep name and text together. An empty call, like b in Multi_Sync_Tests, gives just the land and the player, which is what the joiner needs. Since Area___ files are named from the tile name, giving the same tile twice would silently overwrite the first file. No current caller does that.

No new test is needed. The existing tests are the check: the table games still open from their tiles, take taps, reset and close, and the sound, toggle and multiplayer tests still pass with the shared world. If I want something explicit, a small test could check that Host_Run.World writes the four common files plus one Area___ file per pair under Save/Creation/World/0.